The print-report code needs a set of small shared operations on ObjectAccessors that do not exist yet. These cover wiring radio-button checked-changed handlers, applying page header and footer settings to a render area, checking files, reading SMO collections, columns, databases and extended properties, reading the selected tree node and the temp folder, loading rich text, selecting XML nodes, setting font and style values and showing a message box. Until they exist, the calling report code cannot build. They should follow the same two-integer-key calling form as the accessors already used elsewhere in the project.

ObjectAccessors currently ends with a decoding function that turns plain bytes into a UTF-8 string. It has none of the wrappers that the report and preview code needs. Sibling helpers such as PrintPreviewHelper, and the print-report class, are gaining the same kind of thin shared wrappers at the same time. Each wrapper takes the real arguments plus two integers, key1 and key2, and only goes ahead once key2 Xor key1 equals a fixed value. Existing call sites already use this form. PrintPreviewHelper.GetTypeName is called with 653 and 707, and the Xor of those two numbers is the value its loop waits for. I am not sure what the keys are for. I will simply follow the convention so the new members match their callers.

Every wrapper except CheckFileExists has the same shape. A Do Until loop runs until the Xor matches, then one statement runs: AddHandler on RadioButton.CheckedChanged, SetPageHeaderFooter on the render area, collection.Count, column.Name, server.Databases, table.Columns, area.S1PrintDocument, an indexed lookup on SqlPropertyCollection, tree.SelectedNode, Path.GetTempPath, LoadFile on a RichTextBox, SelectSingleNode, fontItem.Bold, target.Y, style.FontSize, or MsgBox. I am keeping each wrapper to exactly one operation so callers behave the same as if they made the call directly. I considered calling these members inline at the sites instead. I am not doing that because the call sites already use the keyed form, and mixing the two styles in one class would be inconsistent.

There are two members that are not plain pass-throughs. CheckFileExists uses a Select Case on the Xor result. A value of 116 returns File.Exists(path), and 117 returns String.IsNullOrEmpty(path), so one name covers two different checks. I am documenting this in its summary because the name only describes the first case. GetThemeColor ignores everything except the keys and returns Color.Black, which its summary describes as the text colour when colour mode is off.

The main edge case is a key pair that does not match. In every single-case wrapper the loop body is empty and the condition never changes, so a wrong pair hangs the calling thread. CheckFileExists behaves the same way for any result other than 116 or 117. I will not add a fallback here, because that would change the convention the other helpers share. I still need to check every caller's pair against the constant it targets, since a typo would show up as a freeze rather than an exception. Null arguments are passed straight through, so a missing button, area or collection will raise the usual NullReferenceException from the wrapped member.

Outside this class, the calling code needs to be updated to use these members. The same pass is switching logger calls from Write and WriteEntry to Record, and section lookups from GetSection to GetEntry. I still need to confirm those target members exist under the new names. The new signatures also depend on types such as SmoCollectionBase, UserDefinedDataType, RichTextBoxStreamType and the S1PrintPreviewControl types. I need to check that the file imports the namespaces that make the shorter names resolve.

A test should cover a few things for each wrapper. With the correct key pair, it should return exactly what the direct call returns, or apply exactly the same side effect. For example, the handler fires when the radio button toggles, the count equals collection.Count, and the Y and FontSize values stick. CheckFileExists needs both branches tested: an existing and a missing path under 116, and a null, an empty and a non-empty string under 117. GetThemeColor should return Color.Black. The tests should use only matching pairs, since a mismatched pair would block the test run.